The update manifest builder is supposed to leave the SharpZipLib library out of the manifests it generates, but it still includes it. The exclusion list is compared against lower-cased file names, so the mixed-case entry never matches. A second problem is with component publish dates. Components that have a dedicated version file (static data and similar) never get a date from their files at all, so they keep whatever DatePublished they already had. The DLL should be excluded in both manifest-building paths. Components with a version file should take that file's date as their published date.

Both manifest builders, BuildManifestForServer_legacy and the newer one that uses ManifestBuilder(3), fill an excludedFiles list. The existing comment says names are checked against the lower-cased file name. Every entry is lower case except "ICSharpCode.SharpZipLib.dll", so that one can never match, and the zip library ends up in the manifest. I'll lower-case that entry in both builders. I considered changing the comparison to be case-insensitive, but the matching code lives elsewhere and may rely on lower-casing, so fixing the data is the smaller change. I'll also cut the comment's remark about the mixed-case entry so it no longer describes a bug that's gone.

In SetManifestComponentDates, the if/else-if chain assigns filenameOfVersionFile for the named components, such as StaticDataVersionFileName. The date-scanning loop, however, sits in the final else. That means it only runs when filenameOfVersionFile is empty, and the filename filter inside the loop is dead code. The fix is to remove the else so the block runs for every component. Then the existing condition does the work. An empty name lets every file count, so the latest date wins. A named version file counts only when its name matches case-insensitively through string.Compare with ignoreCase true. I'll keep the braces as a plain block so the surrounding code doesn't move, and reword both comments to describe the new flow.

Edge cases matter here. If a named component doesn't actually contain its version file, no file matches and DatePublished stays as it was, same as today. The date only moves forward, because the check is file.FileDateTime > component.DatePublished. Tests should check two things. A mixed-case SharpZipLib file in the updates root should be absent from both manifests. A component with a version file should get that file's date, not the date of a newer sibling file.